In this controller's row-to-dictionary mapping, `info.ColumnHeaderValues` is cast to `object[,]` every time the code reads the column count or a header name. The casts clutter the logic and hide the real type. I want them dropped so the code reads the header values directly, with no change in behaviour.

The lambda that builds a `props` dictionary for each row casts `info.ColumnHeaderValues` to `object[,]` twice. The first cast gets the column count from `GetLength(1)`. The second, inside the loop, reads `[0, c]` to get the key for each cell. The nearby comment says the count comes from the header's second dimension, not the row width, and that part stays as it is. The casts only make sense if `ColumnHeaderValues` is typed more loosely than a two-dimensional array. No other file changes, so the property is probably already declared as `object[,]`, which makes the casts redundant.

I'm removing both casts and keeping the indexing and `ToString()` the same. I'm not adding a local variable to hold the header array, because two direct accesses read clearly enough. I still need to check that the property really is `object[,]`. If it isn't, the code won't compile. A test should map a small header and a row, including a date column, and confirm the keys and values are unchanged.